The table viewer misbehaves in a few places. Hovering a number in a Lookup column with no dictionary fails, because the tooltip expects text. After setting a filtered table up again, or changing its row count, clicks and tooltips can land on the wrong rows. Rows scrolled up under the header still react to clicks on the header. When printing with margins, the gray frame is drawn too large and disabled check boxes use the screen width. Each of these should behave correctly and be covered by tests, so that editing and printing stay reliable.

In OnMouseMove, the tooltip text for a cell comes from the column's lookup array when there is one, and otherwise from casting the cell to string. A Lookup column with no dictionary holds plain integers, so that cast fails as soon as the mouse moves over the column. The comment there says PaintOne and GetAsText apply the same rule, so I give OnMouseMove a branch that formats the integer for Lookup columns without a dictionary. I want the tooltip to read what the table paints. I also pass components to the ToolTip so it is disposed along with the control.

GetCellAt starts the row walk at marginTop + fixedRowHeight - 1 - VerticalScroll.Value and only rejects points outside ClientRectangle. Once a row scrolls up under the header, its rectangle still lies inside the client area. PaintAll clips that row away, yet a click on the header still hits it and toggles a check box the user cannot see. I could clip each row rectangle separately inside the loop. Rejecting any yAt above ClientRectangle.Y + fixedRowHeight up front is simpler, and it matches how PaintAll clips.

GetCellAt maps a visible index through visibleRows, or uses the index as is while visibleRows is null. The wrong-row behaviour comes from stale mappings. If EndInit or UpdateRowCount leaves an older visibleRows in place, a smaller table or a larger row count goes through a mapping built for different data. I update the comment to say the mapping is null again after EndInit or UpdateRowCount. I still need to check that those two methods actually clear it, and that whatever Shown reads follows the same rule.

In Print, DrawRectangle receives marginLeft + printWidth and marginTop + pageHit. DrawRectangle takes a width and a height, not a right and bottom edge, so with margins the frame grows by the margin on each axis. The fix is to pass printWidth and pageHit directly. In the check box painter, the disabled fill and the box position use columns[c].width even while printing, and the comment admits it. The local width is already used for the cell in either mode, so both calls switch to it.

Test setup matters here. The helper I add builds two columns, a 60-pixel Lookup number column and a 40-pixel Select column, and calls EndInit every time. That lets one test build a table, hide a row, and build it again larger. The first test checks that hiding row 0 of two shows "1". It then checks that after setting up ten rows, filtering, and calling UpdateRowCount(3), rows 0 to 2 show. A synthetic mouse move over the number cell must not throw, and GetCellAt(20, 24) must return row 0. After scrolling by 16, a press at y = 8 on the header must leave row 0's box at 0, and a press at y = 24 must toggle row 1.

The print test uses margins of 30 and 20 with two rows. Header plus two rows of 16 gives a 48-pixel block, and the columns give 100 pixels. The frame should be gray at the right edge and bottom edge and white 20 and 30 pixels beyond them. It also checks that dark header text appears below the top margin and never inside it. Where the header text is drawn during printing still needs a look to confirm that holds.